Each provider test project (Files, Firebird, MySQL, PostgreSQL and others) carries its own copy of the same plumbing. Every one builds a provider registry with SQLite plus the provider under test, fills in a MigrationRequest, runs the MigrationEngine, and opens raw SQLite connections to seed or dump fixture databases. The copies have already drifted: they use different plugin paths, different dump formatting and different request fields. I want one shared test helper that all provider test projects use, so that a change to how the engine is driven gets made in one place. Test behaviour should stay as it is.

In the Files tests, `Migrate` builds its own `ProviderRegistry` from a `SqliteProvider` and a `FilesProvider` with a bogus plugins path. It fills in a `MigrationRequest` and calls `MigrationEngine.RunAsync` with null progress arguments. It picks the source schema inline: "main" for sqlite, "archivos" otherwise. `SqliteMigratesIntoFilesThatReadBackTheSameRows` then opens a `SqliteConnection` by hand to create and fill `productos`. Firebird, MySQL and PostgreSQL each repeat the same registry, request and engine code, plus their own `Lite` and `Dump` and their own result assertions. These copies differ in small ways, for example in how they turn blobs into strings. That variation is a side effect of copying, not a deliberate choice.

I'll move this into a shared `EngineTestKit` and bring it in with `using static ValsaRo.Tests.EngineTestKit`, so call sites stay short. It gets a `MigrateAsync` that takes the provider under test, the source settings, the source schema, the target settings and optional `MigrationOptions`, and always registers SQLite alongside that provider. It also gets a `Rows(path, sql)` helper that runs SQL against a SQLite file. A base test class was the other option, but these classes already have their own shapes: Files implements `IDisposable` and the Firebird tests hold static state. Static imports fit without touching class hierarchies. `Migrate` in the Files tests becomes a one-line wrapper that keeps the sqlite/"archivos" schema choice, because that choice depends on this provider.

The Files test project no longer needs a direct `ValsaRo.Providers.Sqlite` import. It does need a project reference to wherever the kit lives, so the project files have to change too. Because `Rows` is called only for its side effect here, it must run multi-statement SQL in one go, as the old `ExecuteNonQuery` did. The quoted CSV value `Mesa, "grande"` and the NULL `precio` must still read back unchanged. The existing round-trip assertions already cover that, so they should pass as they are. If the kit's `MigrateAsync` also passes a target schema or options, its defaults have to match what each old copy sent, or results will quietly change.